VoucherTerminalsRefill, like VoucherCashDeskOpen and VoucherTerminalsCollectDetail, mixes its DTO-based constructor (the one VoucherTerminalsRefillFactory's data feeds) with the legacy constructors in one class file. The factory-facing construction path should sit apart from the legacy voucher code, so each can be maintained and reviewed separately. The behaviour must not change.

Today VoucherTerminalsRefill has a constructor taking a VoucherTerminalsRefillDto and a SqlTransaction. It only chains to the main constructor, passing OperationId, CashierVoucherType, OperationCode and Mode from the DTO and an empty GamingHallTerminalRefill list. The terminals' rows come from the detail vouchers the caller adds. The wish is to keep this factory entry point out of the legacy file without touching what it does. Moving it to a new type or a subclass would change the name the factory constructs. So I make the class partial and move the constructor, unchanged, into its own part with the same namespace and the same doc comment.

The new part needs using directives for System.Data.SqlClient and for the namespace where GamingHallTerminalRefill lives. The same split applies to VoucherCashDeskOpen and VoucherTerminalsCollectDetail. For the collect detail, the totals-based LoadVoucherResources overload moves with the DTO constructor. A test should check that a refill voucher built from the DTO still gets the same operation id, code, voucher type and mode, with no terminal rows.